The helper `SystemUtil.GetProductName()` actually returns the product version, not the product name. Its name misleads anyone reading the version label code or the upgrade check. Rename it so it says what it returns, and update every caller, without changing what they display or compare.

Today `SystemUtil.GetProductName()` reads the executing assembly's `FileVersionInfo` and returns `ProductVersion`. The dialog's constructor calls a private `GetProductName()`. That method formats `STR_VERSION` with this value into `versionName` and raises `PropertyChanged` for "VersionName". The upgrade checker also passes the value to `IsNewer` and to a debug log as "this" version. Nothing is wrong in behaviour. The names are simply misleading: someone could reasonably expect a product name string and misuse it. So I am renaming instead of changing what the method returns. A name-returning method would break the version comparison in `IsNewer`.

I rename the utility to `GetProductVersion()`. I also rename the dialog's private method to `InitVersionName()`, because its job is to fill the version label, not to fetch a name. It stays ahead of `InitializeComponent`, so the bindings still see the value. While I am there, I rename the local `s` to `assembly`. Any other callers of the old name need a look so the build doesn't break. A test should pin down that the returned string equals the assembly's `ProductVersion` and that the dialog's `VersionName` contains it.